The Down command for custom metadata fields is enabled when the selected field is not actually in the Fields collection, because IndexOf returns -1 and that passes the bounds check. Down should be disabled in that case, just as it is for the last field, so users can't trigger a move that makes no sense.

Down_CanExecute currently requires a CustomMetadataViewModel DataContext and a non-null SelectedField. It then checks only that the field's index in Fields is below Fields.Count - 1. The existing comment even admits that a field missing from Fields yields -1 and passes. That can probably happen when SelectedField is stale, for example right after the field is removed. Running Down then would likely try to move from index -1, and I still need to look at what the Executed handler does with that.

The smallest fix is to also require the index to be at least 0, keeping the same inline-expression style as the rest of the condition. I'll fix the comment to say -1 disables the command. I'll also check that the Up command treats -1 the same way. Tests should cover a field not in Fields (disabled), the last field (disabled), a middle field (enabled), and a null SelectedField (disabled).